In GameWorld, the list that holds script components waiting for their Start call is named `_queuedComponents`. Every other pending-work collection beside it is named after the action it waits on: `_queuedForDeletion`, `_queuedForRemoval`, and the public `QueueForStart` method. The vague name makes readers stop and work out what the list is for, especially where removal also takes a component out of it and where scene loading filters it. I want the field's name to match its purpose and the naming of its siblings. Behaviour must stay exactly the same.

GameWorld keeps several queues of deferred work. Components passed to `QueueForStart` go into `_queuedComponents`. The update loop walks that list with a manual index. It calls `Start` and removes the entry when the component's game object is in `GetObjects()`, and it skips the component otherwise. `QueueForRemoval` takes a component out of the list, scene loading drops entries whose objects are in `context.LoadedObjects`, and the clear path empties it. The name `_queuedComponents` says nothing about which of these queues it is. Next to `_queuedForDeletion` and `_queuedForRemoval` it reads as though it might hold every queued component. That is misleading in `QueueForRemoval`, where a component is added to one queue and taken out of this one.

I'm renaming the field to `_queuedForStart`, which pairs with the `QueueForStart` method and follows the existing "queuedFor" pattern. A type change or a restructure would also be possible, but it would risk subtle changes to the order and skip behaviour of the start loop. That loop only advances the index when it skips a component, so changing the container type could alter that. A plain rename is the least risky choice. Every use moves over: the declaration, the construction, `QueueForStart`, `QueueForRemoval`, the `RemoveAll` after load, the clear, and the while loop's count, indexing and `RemoveAt`.

The field is private and declared in this partial class. Other partial files of GameWorld could still refer to it, though. I need to search the rest of the project for `_queuedComponents` so nothing is left that fails to compile. No test is needed for the rename itself. The existing tests around start ordering still need to pass. They should confirm that a component whose object is not yet in the world stays queued, and that a component queued for removal never gets `Start`.